The Windows app's main window still calls the native core through the old `TornerioCoreBridge` name, so it no longer matches the product's naming and probably no longer builds. The window's files also carry leftover imports and a repeated set of session fields.

The window should reach the core under the product's current bridge name everywhere: locking, closing, refreshing the vault, credential recovery and sync. The imports and fields should be tidy enough that the partial class compiles as one unit. Behaviour must not change, so vault locking, discard prompts and refresh checks work exactly as before.

Right now every call from this window into the native core goes through the static `TornerioCoreBridge`. In this file that covers the lock flow, which reads `GetSessionSummary` to check the dirty flag and then calls `TryLockSession(id, discardChanges)`. It covers the close flow, which locks with `discardChanges: false` after a save or with `true` when discard was chosen. It covers teardown, which calls `LockSession` and then clears `sessionId`. It also covers the vault refresh, which in turn runs `AllItemSummaries`, `FolderSummaries`, `TagSummaries`, `GetRecoveryPolicy`, `DeviceGrants` and `VaultSettings` on `Task.Run`. The other partial files of `MainWindow` make the same kind of calls for credential recovery, unlocking, sync adapter changes and `ReviewSync`.

The need is naming. The bridge is moving to the product's current name, and because `MainWindow` is a partial class spread over several files, every reference has to move at once or none of it compiles. A half-renamed window is worse than either state. So I am renaming every call site to `PassaryCoreBridge` in this file and in the sibling partials together.

I could keep the old identifier alive with a using alias, or a thin forwarding class, and leave the call sites alone. That would leave a stale name in the most-read code path, and anyone searching for the bridge would find two names for one thing. A straight rename costs a mechanical edit and leaves a single name. The calls keep their argument shapes: `TryLockSession` with one argument, with a positional `true`, and with the named `discardChanges: false`. The rename is therefore only the type name, as long as the new type exposes the same overloads. I still need to confirm that on the bridge side.

Nothing about behaviour should shift, and I want to be careful that it doesn't. The dirty flag is still read after the editor prompt. A lock without discard still fails when new changes arrived during a save, and the window stays open with the status message. After each await in the refresh, the code still compares `sessionId` against `id` and `refreshVersion` against `vaultRefreshVersion` and bails out if a lock, switch or newer refresh happened meanwhile. The rename touches none of those conditions.

Alongside the rename, the partial files need some cleanup so the class compiles as a whole. One file imports `WelleZo.Models`, and another imports `WelleZo.Blazor`, the `Windows.Win32` namespaces and `ZXing.Windows.Compatibility`. These appear to be no longer used, so they come out. The sync partial declares `sessionId`, `vaultPath` and `currentVaultId` itself, and these are probably declared in another part of the class too. Declaring them twice across partials is a compile error, so that copy goes. I still need to check which partial owns them and that nothing relied on the sync file's copy being the only one. The remaining files I have not opened yet probably hold further references to the old name, so a project-wide search for "Tornerio" is part of the job.

For verification, the first bar is a clean build, plus a search that finds no remaining old-name references. Beyond that, a test should pin down the lock and close paths against the bridge:
- Locking a clean vault succeeds.
- A dirty vault goes through the save-or-discard choice.
- Discard calls the lock with `discardChanges` true.
- A save followed by new changes leaves the window open and shows the "New changes arrived" message.

A refresh test should confirm that a session switch mid-refresh still stops the stale refresh from publishing rows.